During a race the position readout sometimes sticks on an old value: when the player's progress score exactly equals an opponent's, no place is chosen, although the readout's own rule says only opponents strictly ahead count. And before the player reaches the first checkpoint, the wrong-way check and the reset key and button hit an error. Ties should show the better place, and the start of the race should run without errors, showing no "Wrong Way".

The place text is set by a chain of strict comparisons between player_Postion and the sorted enemy values posCheck1 to posCheck5. If player_Postion equals one of them, every condition fails, so positionText keeps whatever it held last frame. The comment says the place is one plus the number of enemy scores above the player's, so an equal score is not above and the player should take the better place. Making the lower bound of each band inclusive does that, and the "< posCheckN" upper bounds keep the bands apart. The first check becomes ">= posCheck5", and "6/6" still needs a value strictly below posCheck1.

The wrong-way test indexes checkPointsArray with player_checkPoint-1, which treats player_checkPoint as 1-based. While it is still 0, before the first checkpoint, that index is -1 and the lookup throws. I could clamp the index to the first checkpoint, but that judges the car against a checkpoint it has not reached yet. I would rather skip the check when player_checkPoint is not above 0, so wrongWayText stays empty. The reset handlers for the R key and the on-screen button in the player car script read the same index, so they need the same guard. A test should load the gameplay scene, press R and click the reset button before any checkpoint is reached, then assert that "Wrong Way" is not drawn and no errors are logged.